The main window's selected-trades helper now hands back the selection as an observable collection, so the dialogs (Reduce, the AI toolkit) can take it directly, and the volume-field setup now asks callers to say which kind of setup they want. The clear-trailing menu and the five "display trade size as" menu items still use the old forms, so the window no longer builds. Bring them in line. Switching the display unit should probably only show the current volume in the new unit, not set the field up from scratch, because users expect their entered size to survive the switch.

The clear-trailing handler, menu_tps_clearTrailing_Click, stores ReturnSelectedOrders() in a List<OrderDetail> and then loops over it. The display-unit handlers for units, lots, micro, mini and nano each check their menu item, write displayTradeSizeAs (0, 1, 3, 2 and 4), call ConfigureOrderVolumeField(currentVolumeUnits), log the change and, where shown, save settings. Both helpers have changed shape elsewhere. ReturnSelectedOrders probably now returns an ObservableCollection<OrderDetail>, which is what DialogReduce and FormAi take. ConfigureOrderVolumeField now takes a second bool argument. These call sites are what still need to match.

For clear-trailing I take a copy with ToList() and do not loop over the returned collection itself. The loop body probably changes each order, and that can raise change events or alter the selection while the loop runs. A separate list keeps the loop stable, and the handler's own local type does not change. I could change the local to ObservableCollection, but nothing in this handler needs change notification, so a plain list is the smaller step. I still need to check that System.Linq is imported in this file.

For the display-unit handlers I pass false. A display-unit switch changes how the existing volume is shown, not which pair or account is loaded. So it probably should not go down the path that resets or reloads the field's value. The true path belongs to a full setup, such as a new pair or account. The exact meaning of the flag is defined where the helper now lives. I need to read it there to confirm that false means keeping the current value. If it means the opposite, all five calls have to flip together. All five handlers act the same way, so they get the same argument. I also need to find every other caller of ConfigureOrderVolumeField and give each the argument that fits its own situation.

A test should pin down a few things. Entering a volume in units and then switching to lots, micro, mini or nano should show the same amount in the new unit, with no reset. displayTradeSizeAs should hold the right code for each item. Clear-trailing should affect exactly the trades that were selected when the menu was used, including when several are selected or the selection changes during the loop.